The page code-behind files produce compiler warnings for locals that are assigned but never read, and for catch variables that are never used. Examples are the unused "ok" and "exception" in the GridColumn10 command handler. The warnings should go away so real warnings aren't buried, and error handling must behave exactly as it does now.

In the GridColumn10 case, the handler declares `bool ok = true` and `System.Exception exception`. The inner catch stores the exception and rethrows it. The outer catch stores it again, sets `ok = false`, and reports `exception.Message` through `PageErrors.Add` and `ShowErrors`. Nothing ever reads `ok`. The variable `exception` is only read in the same catch that just assigned it from `ex`. Both therefore only add noise and warnings. I'll drop both locals. The inner catch becomes a nameless `catch (System.Exception)` with a bare `throw`, so the stack trace stays intact. The outer catch reports `ex.Message` directly.

The nested try/rethrow could be collapsed entirely. I'm keeping it, though, because it is the same shape every generated page uses, and this is a warning cleanup, not a restructuring. Other pages follow the same pattern in their button handlers, through `success`, `__failureException` or `x`. Some also copy `GridId` into `_switchVarN` before comparing, or declare an `orderByStr` that is never used, so they need the same treatment. A test should confirm that a failing `GoToURL` build still adds the message under "Error" and calls `ShowErrors`.